The per-run context class used throughout the organic layout code is called `LayoutContext2`. That name says nothing about what the class holds or which algorithm owns it, and the trailing digit suggests a leftover duplicate. Anyone reading a stage, force model or layer assigner signature cannot tell what the parameter is. The class should carry a descriptive name that ties it to the organic layouter. Every stage, handler and assigner that receives it should use that name consistently. Behaviour must not change, since this is purely a readability and maintenance fix.

Today `NodeMotionSolver` takes a `LayoutContext2` in `VisitLayer`, `ReorderNodes`, `SolveNode` and `MoveNode`. Its nested `NodeMoveTask` stores one in a field. `DelegatingLayoutContext` subclasses `LayoutContext2` and wraps an inner instance so that `GetRandom` returns a generator seeded once from the inner one. The class itself holds per-run state: start time, randomness, iteration count, progress and executors. The name hides all of that, and the "2" suffix reads like an accident. I'm renaming the class to `OrganicLayoutContext`, which states that it is the context for the organic layouter and matches `OrganicLayoutState` and `OrganicLayouter`.

I'll do a plain rename rather than extract an interface or add an alias subclass. An alias would leave two names for one concept, and the goal is just to make the existing name honest. Everything here is `internal`, so no outside caller depends on the old name. The rename has to reach every signature that mentions the type. That includes the abstract `LayoutStage.VisitLayer`, every `ILayerAssigner.AssignLayer` implementation, `ILayerHandler.Apply` in `SquareRootForceModel`, and `IPathCalculator.CalculatePath` implementations such as `RectangleRegion`, `GroupLayoutStage`'s nested calculator and the circular layout's `DistanceTrackingStrategy`. The interfaces' own declarations probably need updating too, and I still need to check them. An override or interface implementation that keeps the old type would stop compiling, so the compiler should catch any I miss.

The risky spot is `DelegatingLayoutContext`. It derives from the renamed class and calls its protected parameterless constructor, which is renamed to `OrganicLayoutContext()` along with the class. I'm not touching the seeding logic. It draws from the inner generator at construction, so the number of tasks created still determines the random sequence. Keeping that identical matters for reproducible layouts.

No behaviour changes, so a test only needs to confirm that the build succeeds. A layout run with a fixed seed should produce the same node coordinates before and after the rename. That pins down that the wrapped context and the stage dispatch are unaffected.